Re-running the K2 app deployment keeps adding another item-menu (EditControlBlock) custom action to the site collection, so users see duplicate K2 entries in the list item menu. The same action survives when the app is removed, because removal only cleans the root web and its subsites. Deploying should leave exactly one item-menu action in the site collection, however many times it runs. Removing the app should clear that action from the site collection along with the per-web ribbon actions, so no stray K2 menu entries are left behind.

The removal path loads the root web's UserCustomActions, gets back the subsites where the user holds ManageLists, and calls RemoveActions on each web's collection. The add path puts the ribbon action into whatever collection it is given, which may be a web's or the site collection's. The item-menu action always goes into ClientContext.Site.UserCustomActions. The existing comment says repeat runs rely on RemoveActions having already removed the earlier item-menu action by title. But RemoveActions is only ever given web collections, and the item-menu action lives at site-collection scope, so nothing finds it. Every add adds another one, and removal leaves them all in place.

The fix is to aim RemoveActions at the site collection's collection as well. On removal, I load Site.UserCustomActions along with the web collection and run RemoveActions on both. Both loads can go through the single ExecuteQuery that is already there, so removal needs no extra round trip. On the add path, I load the site collection's actions, execute, and remove them right before adding the new one. That makes each add self-cleaning and does not depend on the caller having run removal first. This costs an extra query per add call. I could hoist it to a caller that runs once per deployment, but adds run per web, and the item-menu action is added per call anyway. Keeping the cleanup next to the Add() keeps the invariant local.

One edge case: when the collection passed to the add path is itself the site collection's, the site-level cleanup runs before the ribbon action is added, so it doesn't wipe the fresh ribbon action. Another: RemoveActions probably matches on title, and I should check whether it would also remove unrelated site-level actions that happen to share a K2 title. The stale comment about relying on RemoveActions needs rewording.

Tests should check that running the add twice leaves exactly one EditControlBlock action with the K2 title in Site.UserCustomActions. They should also check that removal leaves none there and still clears the ribbon actions from the root web and from manageable subsites.